A UI test that fills in the installment ("分6期") entry dialog for a computer purchase no longer sets the day field correctly. The day-of-month input's maximum is now 28 rather than 31. The test should set day 5 again so the scenario stays valid and passes.

The test fills every NumericUpDown in the dialog with one lambda. A control with two decimal places gets 1200, the amount. A control whose Maximum equals 31 gets 5, which is probably the day of the month. Every other control gets 6, the installment count. The day control now seems to be capped at 28, likely so the day exists in every month, including February. Its Maximum no longer matches 31, so it falls to the default branch and gets 6. The dialog then saves day 6, and any later assertions that expect day 5 would break.

The smallest fix is to match on 28 instead of 31. Matching on position or control name would change how the test picks out fields, which is more than this needs. One edge case: the installment-count control must not also have a Maximum of 28, or it would wrongly get 5. Its limit still needs a look. The test should pin down that the amount is 1200, the day is 5 and the count is 6.